The static fields that hold the Deribit client's state have names that say nothing true about their contents. The contract-size and tick-size tables are called price and limit caches. The bearer token, client id, client secret and last reply text sit in fields named Label, Symbol, Name and Description. The position count is called MaxPrice, the token expiry Timestamp, and the REST base address buffer. Please rename them so each name says what the field holds, without changing behavior.

The static constructor reads the base address from the DeribitRestUrl setting into a field called buffer. It sets the two Dictionary tables and four object fields to empty, and zeroes the numeric fields. Elsewhere these fields are used for other things. PriceCache is filled with ContractSize and LimitCache with TickSize. Label is appended to the authorization header value. Description collects the last request and reply text for error logs. A negative or zero MaxPrice decides whether closing positions aborts or skips the loop. Anyone reading a condition like MaxPrice < 0 is misled. I rename the fields to ContractSizes, TickSizes, AccessToken, ClientId, ClientSecret, LastReply, PositionCount, TokenExpiry and BaseUrl. Types and initial values stay the same. MinPrice and Threshold keep their names because I have no clear evidence about their use.

Every reference across the project has to move with the rename. That includes the instrument loader, the GET request helper, the arbitrage loop, and probably the order and authentication methods. The methods themselves are renamed in the same pass to match, for example GetPositionsAsync, SellAsync, BuyAsync and GetTokenAsync. A compile catches any missed static reference, but comments that mention the old names need a manual sweep. The unguarded dictionaries and the unchecked status codes are outside this change. A test should confirm that loading instruments still fills both tables by instrument name, and that a negative position count still aborts the run.